Undoing an operation on the main track that inserts clips and shifts later clips leaves the track wrong. The undo has to put everything back exactly as it was before the operation, so the order it reverses the steps in needs to truly mirror the forward execution.

Right now UnExecute first runs UnExecute on every entry in _lstUpdatePositionCommand, which moves the later clips back. Only then does it walk _lstMediaCommand from the newest entry to the oldest to remove the added clips, and it restores the transition through _deleteTransitionCommand last. When the later clips move back first, they probably land on positions the inserted clips still occupy, so the collision or resulting position is wrong. Undo should unwind in reverse of Execute: remove the added clips newest first, then move the later clips back, then restore the transition. I'll put the reversed _lstMediaCommand loop ahead of the position rollback and keep the transition step last. I'll also update the comment so it states the new order.

I still need to confirm in Execute that the clips really are shifted before they are added. A test should insert clips before existing ones, undo, and check that every clip's position and the restored transition match the original state, including when several clips were inserted.